When cells are selected in the HeatMap, the data labels do not follow the selection. A selected cell's label fades to the dimmed opacity like the others. Each selected cell, however many there are, should keep a fully opaque label, and only unselected cells should dim.

While rendering a cell label, the code sets the component's `Opacity` to 1 or 0.3 when `selectedRectPosition` is non-empty. It decides by comparing only `selectedRectPosition[0].ID` with `ID + "_HeatMapRectLabels_" + index`. There are two problems. First, only the first selected entry is checked, so with several cells selected all but one label dims. Second, the comparison uses a label-style ID with a zero-based index. The selection entries probably hold the cell rect IDs, which are likely built as `_HeatMapRect_` with `index + 1`, so even the first selected cell may never match.

I will build the rect ID the way the cells are built and ask a helper whether that ID is among any of the selected positions. I will pass `AllowSelection` so the check can respect whether selection is on. I still need to confirm how that helper treats the selection mode. The `Opacity` property is shared with the border rect, so the border follows the same result. A test should select several cells and check three things: every selected label and border stays at 1, the rest drop to 0.3, and everything is 1 when nothing is selected.